Two of the example scene builders each carry their own small helpers for making a child object and giving it a box collider. They differ in name and shape: one builder calls it Node with the parent second, the other calls it Child with the parent first, and one Box also sets the layer. Any fix or tweak has to be made twice, and the copies drift apart. I want one shared set of these plain parts that both builders use, without changing what any built scene contains.

In this builder, Child makes a GameObject, assigns its transform.parent and sets its localPosition. Box adds a BoxCollider, sets its size and trigger flag, and also writes the layer onto the GameObject. The other builder has a Node helper that does the same work with its arguments in a different order, and it can be passed a null parent for root objects. That other file probably has its own Box helper too, which I still need to check before I delete it.

I'll move Child and Box into one internal static class in the Example namespace and bring it into both files with a using static, so every call site keeps its short form. Child needs to take a null parent, because the other builder makes root objects like "Prefabs", "Spell Shelf" and "Chest" that way. I'll call SetParent only when the parent is non-null. The localPosition assignment still comes after it, so world-position-stays makes no difference. I'm taking the layer out of Box on purpose. Setting a layer is not a collider concern, and the other builder's calls never pass one. Keeping it would mean an optional parameter that only some callers use and that is easy to get wrong.

That means each caller here that relied on Box for the layer has to set it itself. Template sets g.layer before adding the box. The player body, the PlayerHead and the OcclusionArea each get their layer set to PlayerLayer right before their Box call. The player body already has p.layer set a few lines earlier, so the extra assignment there does nothing but is harmless. The occlusion box still has to come out as a disabled trigger, and that now depends only on the trigger argument plus the .enabled = false that follows. The call sites in the other builder move from Node(name, parent, pos) to Child(parent, name, pos), and I need to swap the argument order each time.

To check this, I'd build each scene and compare the hierarchy with what it was before. Parents, local positions, collider sizes, trigger flags and layers should all match, with PlayerLayer on the player, its head and the occlusion area. Root objects made with a null parent should sit at the scene root at the given position.